The tests for the machine screen have grown slow and overlapping. Several of them open the same machine only to check one small thing. One long test walks through every button on the screen (jobs, notifications, history, path, alarm settings, alarm history) and repeats navigation that other suites already cover. Logout tests log in with "remember me" and restart the phone, so each one re-proves the remember-me behaviour. I want a leaner suite in which each test checks one behaviour of this screen, without losing coverage of what is specific to it.

Right now the `Lista` helper takes a `lembrar` flag and passes it through to `Entrar`. `AbreAMaquinaComSeusDados` opens machine 0, checks all the labels, and then taps `imgMachineExtraInfo` to see the version and generation. A separate test, `SetaMostraEEscondeAsInformacoesExtras`, opens the same machine again to check that the arrow shows and hides `machineExtraInfo`. `SegueDaMaquinaParaTrabalhosNotificacoesHistoricoCaminhoEAlarmes` runs a long tour: job picker 1, notifications, history, path, alarm settings, alarm history. In the middle of it sits the part that belongs here, the end date before the start date, and only after the whole tour comes the expired licence. `HomeAbreAsAbasELogoutVoltaAoLoginSemLembrar` logs in with `lembrar: true`, logs out, and then calls `t.Ligar()` to show that the login screen comes back.

The problem is duplication, not a bug in the app. Each `Abrir` logs in and renders the whole machine screen. The extra-info check pays that cost twice when one run could cover both. The long tour checks that other screens open at all. Their own suites probably cover that better; the path screen at least has its own `CaminhoTests`. I'd still check before trusting the rest. The remember-me restart appears in this suite and in the path, notification and settings suites. That behaviour belongs with the login tests, where a test for a remembered user who hasn't accepted the terms is also being added.

I'll fold the arrow toggle into `AbreAMaquinaComSeusDados`. First I keep the screen that `Abrir` returns and assert it doesn't contain `machineExtraInfo`. The first tap must show `expand_less_black_24.png` followed by the `machineExtraInfo` StackLayout, and the version and generation labels. The second tap must show `expand_more_black_24.png` and no `machineExtraInfo`. That keeps every assertion from the old pair with one open instead of two.

I considered keeping the tour and just splitting it up, but the navigation checks don't test this screen's logic. What matters here is the date validation and the licence gate. So the test narrows to picker 4, a start date of today, an end date two days earlier, the alert "A data inicial deve ser anterior à data final.", then `ok`, `back`, and the existing expired-licence section. Its name should say that, not describe a tour. I need to make sure that dropping the `pick jobPicker 1` step leaves the picker in the state the date pickers need. The date steps pick 4 on their own, so that should be fine.

For logout, I'll remove the `lembrar` parameter from `Lista` and stop the home/logout test from restarting. It still logs out, confirms with `yes`, sees `Entry userEntry [EntryUserName]`, and checks that the navigation stack holds a single page. The name loses "SemLembrar" because it no longer proves that. The other suites get the same trim: `Entrar` and `AbrirPulverizador` drop their `lembrar` arguments and their `Ligar` checks. That leaves remember-me to the login tests. I should confirm that those still cover clearing the remembered user on logout, since the added login test only covers the terms case.

After this, the suite should still pin down these points. The extra info is hidden on open, shown by the first tap with the `expand_less` icon, and hidden again by the second tap with `expand_more`. A reversed date range raises the alert and opens nothing. An expired licence opens nothing. Logout returns to the login page with a single-page stack. No helper in this file should expose a remember flag anymore.